The condition that decides whether a specification goes into a product's search document is hard to read: the null checks on the type and the value appear in both branches. I want it restructured so the rule is obvious, with exactly the same results.

Today the check is an OR of two groups. The first requires a non-null SpecificationType and Specification and a type Id in forcedSpecList. The second repeats both null checks, then requires the type to be Enabled and IsVisible, the value Enabled, and `(DisplayOptions & 4) == 4`. Both branches need both objects to be non-null, so I can check for null once at the top and then OR the forced-list test with the flag test. This matches the comment above it: forced types pass regardless of flags, and the others need every flag. The result is the same, and the dereferences stay guarded by the short-circuit.

I prefer this to splitting the check into a helper because it is a small, local change to two lines. A test should pin down the existing behaviour. A forced type with a disabled or hidden value is still added. DisplayOptions 5 passes and 3 fails. A null type or null value is skipped in both cases.